When the Feng Shui chart window first opens, it picks the current 20-year period by counting from 1864. From 2044 onward that count runs past the nine periods and the window breaks. The first view should always land on the right period for the current year, with the nine periods repeating every 180 years.

Right now the initial call to ShowXuanKong picks the period with DaYunDatas.Keys.ToList()[(DateTime.Now.Year - 1864) / 20]. That works while the year is inside the first 180-year cycle. 2026 gives index 8, the last period, 离九运. Once the year reaches 2044 the index becomes 9, which is past the last key if DaYunDatas holds just the nine periods. The window would throw instead of showing the chart. Since the nine periods repeat every 180 years, wrapping the index with modulo 9 is the right model, not an edge-case patch.

I'm keeping the fix local: I append % 9 to the existing integer division and update the comment to say the cycle repeats. I'll leave the keys and the ToList lookup alone. This probably assumes DaYunDatas has exactly nine entries in period order, which I should confirm. Years before 1845 would give a negative index, but the current year can't be that early. A test should pin down 2026 mapping to index 8, 2043 to index 8, 2044 to index 0, and 2063 to index 0.